When the "projects" option (Check10) is ticked in the movement filter for the partita doppia ledger, the generated query fails. It tries to reach each movement's originating movement through an idorigine column. Partitadoppia does not have that column; only partitadoppiaExtra does. Users therefore cannot filter or group by project on this ledger at all. The query should run again with the option ticked and still show the Progetto column. The [Pr Origine] column should stay in the result so its shape is unchanged, but it is empty for this ledger.

Right now the query builder always adds a LEFT JOIN from Partitadoppia as P1 on P1.idtransazione = P.idorigine, wherever the movement table comes from. When Check10 is ticked it also LEFT JOINs Progetti as Progetti1 through P1.IdProgettorendiconto. It selects Progetti1.TitoloBreve as [Pr Origine] and adds Progetti1.TitoloBreve to the GROUP BY in both branches of the Lunghezza check. The trouble is that P.idorigine does not exist on Partitadoppia, because only partitadoppiaExtra carries that column. The join to P1 is unconditional, so it is probably a problem even without Check10. With Check10 ticked, the whole Progetti1 chain depends on it.

For this screen I am dropping the origin lookup entirely. The P1 join goes, and so does the Progetti1 join. The select emits '' as [Pr Origine], matching what the unticked branch already does, and both Progetti1 entries come out of the GROUP BY. Keeping the column as an empty literal keeps the column list the same whether Check10 is on or off. Anything that binds to [Pr Origine] by name should keep working, though that code still needs a look. A literal in the select also needs no GROUP BY entry. I leave a short comment where the join used to be, saying why [Pr Origine] is empty here.

Another option would be to keep the join and pick the origin table based on NomeContabilità. But P is the alias for whatever NomeContabilità names, and this screen is the Pd variant. Wiring in partitadoppiaExtra would bring in data this form never showed correctly, so I prefer to stop referencing the column here. The INNER JOIN on Progetti for P.IdProgettorendiconto stays as it is, along with its existing behaviour of dropping movements that have no matching project.

I also need to check that no other clause in this file still mentions P1 or Progetti1, for example in WHERE or ORDER BY, since the alias would now be undefined. A test should run the built SQL against Partitadoppia with Check10 on and with it off, with and without other grouping options, so that both GroupBy branches are covered. It should confirm the query executes, Progetto is filled, and [Pr Origine] is an empty string.